When a Lorvitor console command line turns on several handler switches together, the resulting tasks should run in one fixed, documented handler order, not in the order the switches were typed. That order needs a test that pins it down so it cannot drift without anyone noticing.

LorvitorConsoleCommands.ProcessCommandLine turns arguments into settings, and InitializeTasks builds the task list from a LorvitorCommandContext. Nothing in this file checks the order of that list when many switches are combined. I want a test that passes the switches deliberately scrambled (/sleeptool, /indexer, /details, /arousaltool, /importsettings, /exportsignals, /exportevents, with "night" as the argument). It then asserts the exact sequence of task type names: export events, import settings, arousal tool, recording details, export signals, indexer, sleep time tool. Because the input order differs from the expected order, the test shows that queueing follows the handlers' order and not argv.

I compare type names with Assert.Equal over tasks.Select(t => t.GetType().Name). That is a plain sequence comparison and needs no extra helpers. Other tests here restore global settings such as SsiEnabled afterwards. This test only reads the tasks it gets back, so I probably do not need to restore anything. I should still confirm that InitializeTasks does not change shared state.